Setting a GPS or traffic destination sometimes throws a NullReferenceException. This happens when no traffic point is found near the position, or when no path to the target group exists. Setting a target in that situation should not crash. It should degrade gracefully, so that levels and the GPS keep working.

In the target setter, the code calls GetPathToTarget(value) and, when useTrafficPoints is on, reads goal.AStarCost straight away. When the search finds no route, goal is null, so the setter throws. The same problem appears further down, where the destination point is built. The code sets _currentTarget.transitionLength from Vector3.Distance(position, point.cachedGlobalPosition), and point can be null when no nearby traffic point exists. That throws as well.

I prefer guards at the point of use over making GetPathToTarget or the point lookup never return null, because null is a truthful answer to "no path" and "no point". I skip the cost-based path work when goal is null. When point is null I set transitionLength to 0, since there is nothing to connect to. The code after that point still needs a look, to see whether it handles a missing point safely. Tests should set a target with no reachable group, and one with no nearby traffic point, and check that neither throws.